The inflater produces corrupt output in two cases. Stored blocks read from streams that return partial reads lose data. An output write longer than the sliding window leaves the window holding the wrong bytes, so later back-references copy incorrect data. Decompression should be correct in both cases.

ReadRawBytes makes a single stream.Read call and advances Position by however many bytes came back, even though its own comment notes that Stream.Read may return fewer than requested. With network or chunked streams, the tail of the caller's buffer stays unfilled and decoding carries on silently. I'll loop until count bytes are read, offsetting each call by what has already arrived. If a read returns zero or less before count is reached, I'll throw EndOfStreamException so that truncated input fails loudly instead of leaving garbage. Position then advances by the full count shifted left by 3.

In the window write, when count >= Size the code copies the first Size bytes of the source. The window has to hold the most recent output, because back-references look at what was written last. So the copy should start at offset + count - Size, with position still reset to 0. Tests should cover a stream that returns one byte per Read, truncated stored input, and a write larger than the window followed by a back-reference.